When a node comes up, its grid cell should flash white and green and then settle on green, even after monitoring is stopped. On Mono the flash is never repainted. A test for this changes the flash duration, so each test must start from the normal flash duration.

This helper module resets every preference to a known value before a test by looping over a key/value table and calling Setting for each pair. Examples are Timeout, the grid sizes, the wav names and the ShowIP/ShowNames/ShowReply switches. FlashTime is not in that table. The new screen test sets FlashTime to "3" so the flash finishes within its four-second wait. Without a reset, that short value would carry over into later tests, and their outcome would depend on the order they run in. Adding FlashTime with "20" to the same table puts it back with everything else. The value 20 probably matches the application's own default, but I still need to check that.

The real fix is in the form. FlashTimer needs to invalidate the cell, because Mono does not repaint on a colour change alone. The form also shows the raw IP until the first ping resolves it, and the diagram test then checks the full "Not Monitored" text. The new test has to prove two things after Stop: white is painted at some point, and the last colour painted is SpringGreen.